Several tests copy the same block to find out whether a worker ends as failed. Each one sets up a Windows Forms synchronization context, shows a ProgressForm and pumps messages until the form closes. Some of them turn off Globals.FromCommandLine and never set it back. That state leaks into later tests. The tests should share one way of running a worker through its progress window that leaves global state as it found it.

The speech-file test saves Globals.FromCommandLine and sets it to false. It installs a WindowsFormsSynchronizationContext and shows a ProgressForm with a "Dialogue" report. It calls Application.DoEvents and sleeps 10 ms, up to 6000 times, until the form is no longer Visible, then checks progress.Failed, and the finally block restores the flag. The lip-sync and batch-rename tests repeat this block but do not restore the flag. The add-files test and a Run helper elsewhere skip the flag step entirely. Apart from the flag handling and whether they read Failed, these differ only in the worker and the report label. I'll move the whole sequence into one static helper next to the other test file utilities. It takes a Worker and returns whether it failed, restoring FromCommandLine in its own finally block. Every caller then gets the same behaviour, including the restore.

The report label becomes "File" for every caller. That is probably only a column header, but I should check that no worker relies on its label. The speech test keeps its folder cleanup in its own finally block and drops the flag handling. The Run helper can simply ignore the return value. A test should show that FromCommandLine keeps its previous value after the helper runs, whether or not the worker fails.